Automatic game-folder detection fails on many Steam installs. Often the Steam registry entries are missing, and when they exist the game is not in the Steam root itself but in its library subfolder. In both cases the user is left without a detected install directory and has to locate it by hand. Detection should handle both cases.

When installDir is empty, the code reads Steam's location from the registry in turn: SteamPath under HKCU, then the Wow6432Node InstallPath, then the uninstall key for Steam App 211420. It moves to the next source only when the value equals string.Empty. But Registry.GetValue returns null when the key itself is absent, not the default. So a missing HKCU key leaves null, the fallbacks are skipped, and the outer catch probably sets installDir to empty. Using string.IsNullOrEmpty covers both the null and the empty case.

The second problem is the path. The Steam root comes back, but DirectoryOrSubContainsRequiredFiles only finds files in that folder or its subfolders. If the root search returns empty, I retry at Path.Combine(ValveSteamRegLocation, SteamSubDir, SteamGameDir), using the constants the file already has. If all three registry reads return null, Path.Combine throws, and the catch still yields empty. A test should check that a null value falls through to the next key and that a game under the library path is found.